The native wrapper classes do not agree on which helper they use for native memory and string marshalling. The AI wrapper calls one class for allocating, freeing and converting strings. The light engine and material factory wrappers split the same work across two other classes. This makes it hard to confirm that every native block is released by the routine that matches the one that allocated it. Every wrapper, the AI wrapper included, should use one shared set of allocation, release and string-conversion helpers. Behaviour for callers must not change.

In this file, the AI wrapper's constructor gets four bytes from Gl.New, casts them to CTVAI*, and runs Construct in place. If Construct throws, it frees the block with Gl.Delete and rethrows. SetCorePointer destructs the old core and then frees it with Gl.Delete. Save, Load and SetTag turn the managed string into a native buffer with Gl.ConvertStringToChar, pass it to the native call, and free it with Gl.Delete when it is non-null. GetTag reads the native tag back through Gl.ConvertCharToString. The light engine and material factory wrappers do the same work through Native.New, Native.Delete and Conversion.*. So there are three helper names for one job. To prove that an allocation and its free go through matching routines, I would have to trace each of those classes.

I want every wrapper to call a single Module class directly: @new, delete, ConvertStringToChar and ConvertCharToString. The @ prefix is needed because new is a C# keyword. I could keep Gl, Native and Conversion as thin forwarders so that no call sites change. That would still leave several names for the same operations and would not help anyone reading a wrapper. A direct rename at each call site keeps every method doing exactly what it does now, just through one path.

The existing edge handling has to stay as it is. A null result from the allocator still leaves the core pointer null instead of calling Construct. A throwing Construct still frees the raw block before rethrowing. Conversion buffers are still freed only when non-null, and only after the native call returns. SetCorePointer still destructs before freeing. GetTag still starts with a null string and leaves null input to the converter.

The same substitution applies to the MiniMesh, light engine and material factory wrappers, and probably to other wrappers as well. After that, I need to check whether anything still references Gl, Native or Conversion before I decide what happens to those classes. A test should build and dispose an AI wrapper, and swap its core through SetCorePointer. It should round-trip a tag through SetTag and GetTag, and call Save and Load with a null path, so that the null-skip on free is covered. The solution should also build with no references left to the old helper names.